The banner pane's timer field is named `aTimer`, which says nothing about what it is for. Anyone reading `BannerPaneControl` has to trace its handlers to learn that it clears the loading state after a delay. It should have a descriptive name so the code explains itself. Behaviour must not change at all.

`BannerPaneControl` builds a `System.Timers.Timer` in its constructor. The interval is 10000 ms when `_isExplorer` is true and 3000 ms otherwise, and `OnTimedEvent` is attached to `Elapsed`. `BannerPaneControl_Load` sets `_IsCtrlLoading` to true, then enables and starts the timer. In the handler, `_IsCtrlLoading` is set back to false and the timer is stopped, so each Load gives one countdown rather than repeating on AutoReset. The only job of the field is to time out the loading flag, yet it is called `aTimer`. I'm renaming it `_loadingTimer`, which says that and also matches the underscore prefix the class already uses for `_isExplorer` and `_IsCtrlLoading`.

This is a pure rename. The intervals, the handler wiring, the Stop inside the handler and the Enabled/Start pair in Load all stay exactly as they are. I'm leaving the redundant `Enabled = true` followed by `Start()` alone so the scope stays narrow. The field is private, so only this class needs updating. A quick search for `aTimer` is still worth doing to confirm nothing else, such as a designer partial, refers to it. There is no behaviour to test beyond confirming that the project still builds.